The variable rate export report tab navigator no longer resolves the report type's name cleanly now that a clashing `VariableRateExportReport` name has appeared elsewhere in the project. It needs to point at the report type unambiguously. Its screen IDs must stay exactly the same, so tab de-duplication and focusing keep working.

The tab navigator builds a screen ID from nameof(VariableRateExportReport), then the client device user ID and the farm ID. It uses that ID with ScreenAlreadyExists and FocusTab to avoid opening the same tab twice. The related changes probably bring in another symbol with the same simple name, such as a namespace or member. If so, the bare name becomes ambiguous or binds to the wrong thing, and that should be checked where the conflict arises. I'll qualify it as Reports.VariableRateExportReport. That names the report type explicitly, and it is smaller than renaming the conflicting symbol or adding an alias.

The important detail is that nameof yields only the final identifier. The qualified form therefore still produces "VariableRateExportReport", and the ID string stays byte-for-byte the same. That keeps behaviour stable for any code that compares or stores these IDs. I'll update the comment to the qualified form too, so it still matches the code. A test should assert the exact ID format for a given user and farm. It should also confirm that opening the report twice focuses the existing tab rather than creating a second one.